Previewing a customized report template shows nothing of its customization. gf_preview and gf_preview_full exist but do nothing, so a preview window gets the bare layout. The template's saved settings (text, formats, visibility and the like), its zoom and the company logo are never applied. Previewing should show the report as the template defines it and report whether its settings could be read. The "full" variant is for templates whose settings changed since the layout was saved, so it must resolve references from the current database values rather than from a snapshot.

Right now c__gf_preview and c__gf_preview_full are empty classes, so nothing in them works on the DataWindow. In c__gf_getreportparameter the only body is an overload that always returns an empty string, whatever its arguments, so it cannot look anything up. The pieces I need already exist elsewhere. d_report_settings_export gives the template's settings as name/value rows. gf_getevalstring and gf_getevalstring_full resolve references inside a value. gf_setcompanylogo places the logo, and the transaction object has getreportparameter.

For gf_preview I create a c__uo_datastore on d_report_settings_export with the application's sqlca and retrieve it by report id. If the retrieve returns a negative count, I destroy the datastore and return false, because that is the "settings cannot be read" case. Otherwise I loop over the rows. Each setting that is a real DataWindow property goes to Modify as "name=" plus the evaluated value. Then I set the zoom, free the datastore, set the logo and return true. I want one Retrieve and one pass, not a getreportparameter query per setting.

Not every stored name is a DataWindow property, so I need a shared predicate that both variants call. It rejects an empty name, a null value, and a name with no dot. It rejects any name whose first token is "report", since those are report-level settings such as report.zoom. It also rejects the properties that only drive the customization lists: screen, noshow, protect, linkedTo, order and default_width. The customization window reads these suffixes, for example noshow and protect in uf_refresh_header. I lowercase everything after the first dot before comparing, so "linkedTo" matches whatever its case. Sending these names to Modify would only produce errors or stray attributes.

For the zoom I want a lookup against the datastore I already have, so I add an overload of gf_getreportparameter that takes a ref datastore. It runs Find on upper(name) against the uppercased name and returns "value", or "" when no row matches. The name goes inside a quoted Find expression, so I escape single quotes as ~' with gf_replace. A small gf_setzoom helper then applies "DataWindow.Zoom=" only when the value is non-empty and IsNumber, so a blank or garbage zoom leaves the DataWindow as it is. In gf_preview I read the zoom before the datastore is destroyed.

gf_preview_full follows the same loop and the same predicate, but it evaluates values with gf_getevalstring_full, which takes no settings datastore and reads fresh from the database. For the same reason it reads the zoom through sqlca.getreportparameter after the datastore is gone. It still fetches the names through the export datastore. Both functions are generic over the DataWindow type and take the picture for the logo, so they fit the existing call signatures. I still need to check that the callers pass a retrieved DataWindow, since Modify on an empty layout is harmless but pointless.

Tests should pin down the predicate. Dotless, empty, null-valued and report.* names must all be rejected. Each list-only suffix must be rejected in mixed case, and an ordinary property such as "t_title.text" must pass. The datastore lookup needs a case-insensitive hit, a miss returning "", and a name containing a quote not breaking Find. gf_setzoom should apply a number and ignore blank or non-numeric text. A failed retrieve should make both previews return false.